Settings stored in the XML registry go wrong in several ways. Any key or section name containing an apostrophe makes the lookup fail with an error. Names with accented or other non-ASCII capital letters are never found again, so every write adds a duplicate key. The three-minute background flush writes the document from another thread while the UI thread may be changing it. A failed write is still treated as saved, so those changes are silently lost. Lookups should work for any name, flushes should run on the owning thread, and failed writes should stay pending.

Every lookup goes through XP_QUERY, which wraps the name in single quotes and compares it with translate() applied to the name attribute. That translate() lowers only A to Z. The name passed in is lowered with string.ToLower(), which is culture-aware and also lowers letters outside ASCII. Suppose a stored key is "Étage". The attribute side keeps the "É", but the literal becomes "étage", so they never match. GetKeyNode then adds a fresh key node on every write. A name with an apostrophe is worse, because it closes the literal early and SelectSingleNode throws on the broken expression.

I plan a small helper that builds the comparison literal. It should lower exactly the characters translate() lowers and nothing else, so both sides of the comparison are normalized the same way. XPath 1.0 has no escape inside a string literal, so escaping the apostrophe is not an option. When the name has no apostrophe, the helper wraps it in single quotes. When it does, the helper splits it and emits concat() of single-quoted pieces, with each apostrophe supplied as a double-quoted literal. ToLowerInvariant would still lower non-ASCII letters, so it does not fix the mismatch. Binding XPath variables through a custom context would be much heavier for a one-line query. XP_QUERY loses its own quotes because the helper now supplies the whole literal. The edge cases are an empty string, which should yield '', a name that is only an apostrophe, and names containing double quotes. Those are fine inside the single-quoted pieces.

The flush timer is a System.Timers.Timer, so Elapsed runs Save on a thread-pool thread. Meanwhile the owning thread can be mutating the XmlDocument, which is not thread-safe. Putting locks around every member that touches _XmlSec or _XmlRoot would be invasive. Switching to a UI timer would tie the class to a UI framework. Instead, I capture SynchronizationContext.Current when InitFlushTmr creates the timer, and post Save to that context. When there is no context, as in a console app or service, it falls back to calling Save directly as it does today.

The parameterless Save currently calls Save(_XmlSource), ignores its result, and then clears Changed. A failed write therefore discards the pending state. I will check that result. On failure Save still returns true, because the documented contract is "true whenever it tried". It also leaves Changed set and does not reach InitFlushTmr, so the timer keeps running and the flush is retried later.

That has a knock-on effect in Dispose. InitFlushTmr probably releases the timer once nothing is pending. After a failed save Changed stays set, so that release would never happen and the timer would outlive the object. Dispose therefore has to dispose FlushTmr and null it itself after its final Save. I still need to check that Save(string) reports failure through its return value rather than throwing, and whether anything else relies on Changed being cleared.

Tests should cover several cases. A key whose name contains an apostrophe should round-trip through set and GetValue, and KeyExist should report it. The same goes for sections created and deleted by such a name. A key with a non-ASCII capital, written twice, should leave a single key node and read back its value. A forced write failure should leave Changed true. Under a custom SynchronizationContext, the timer's save should arrive through Post and not on the timer thread.